On the competition registration screen, tapping Save sends the registration even when no tee time or zone has been chosen. Pay already refuses and shows a message in that case. Save should behave the same way, showing the message and not sending an incomplete registration.

Right now the menu_save handler goes straight to _workerFragment.RegistrationApplyChanges() on the UI thread and checks nothing first. The Pay path already has a check. CanSubmit() decides whether submission is allowed, and _validationMessage holds the text to show, for example "Please choose a tee time first." I'll reuse those two here instead of writing a separate tee-time or zone check for Save. That way both buttons stay in step whenever the rules change. When the check fails, I show the message through ShowNotification and return true so the menu item counts as handled. Nothing is sent in that case.

While I'm in this code I'll also materialise Entries with ToList() when I build the request. A lazy Select would clone the entries again every time it is enumerated, and it would reflect any later change to Booking.Entries. The UI test should choose Save before picking a tee time and expect the snackbar. It should then check that Pay still shows the same message.